When a mission has no steps, checking whether this week's mission is complete throws a null reference exception instead of answering. The same happens when checking last week's mission. Both checks should return false when there are no steps, so callers don't crash.

IsCurComplete returns true when CurStep is at or past CurStepCount - 1 and CurValue has reached CurStepInfo.MISSION_Value. Its own comment says CurStepInfo is null when there are no steps. With CurStepCount at zero, the first condition becomes CurStep >= -1, which is almost certainly true. The code then dereferences the null CurStepInfo and throws. IsPrevComplete has the same shape, using PrevStep, PrevStepCount and PrevStepInfo, so it fails the same way for last week's mission.

I'll add a null check on the step info between the two existing conditions, so the `&&` short-circuits before MISSION_Value is read. That is a better fix than guarding on the step count being above zero, because it also covers any other case where the info lookup returns null. A mission with no steps can't have a met goal, so false is the right result. I'll update the comment on IsCurComplete to match. Tests should check that both properties return false, without throwing, when there are no steps, and that they still return true on the last step once the value reaches MISSION_Value.